When the weather server is slow or never answers, the whole scene freezes, because each weather request holds the frame until its response arrives. Frames should keep running while a request is pending, and the scene tests need to stay reliable under that change.

The test base's Started helper currently waits until the log contains "Connecting to websockets server" and then steps one more frame. That worked because getJSON busy-waited on the main thread, so one frame after that log line the weather reply was already in and Start had finished. Once the request waits across frames instead of blocking, that log line says nothing about whether Start has reached its end.

Start finds the controls last, assigning AnimEnv's private cd field. So I want Started to poll until cd on the Camera's AnimEnv is non-null, read through reflection since the field is private. That is a direct signal that the forecast, the stream and the current conditions are all in. A log message or a fixed frame count would break again whenever download timing changes. The helper no longer needs instance state, so it can be static. The new test for a stalled server uses a TcpListener that never replies and checks that ten frames still run within 3000 ms. The existing tests should still pass with this stricter wait.